Several UI scripts, including the mailbox, use the generic name `temp` for the slot objects they spawn or fetch from a holder's children. This makes the loops harder to read and to search. The maintainer wants these locals to say what they hold, such as a gift slot, rank slot, friend card or particle. Behaviour must stay exactly the same.

In the mailbox there are two loops that use a `temp` local. `get_all_mail_box` walks the children of `mailBoxWindowHolder` from the last index down to 0 and calls `auto_collect_mail` on each one's `MailBoxGiftSlotObj`. The display code instantiates `mailBoxGiftSlotObj` for each valid mail entry (or one with item type 4), parents it to the holder, resets its scale and position, and calls `initialize_gift_slot`. In both places the object is a gift slot, so I'll name it `giftSlot`. The name reads naturally next to the component and the prefab field it comes from. I'm avoiding `slot` alone because `slotDisplayCtr` is nearby and the two could blur together.

This is a pure rename of locals. Each variable is declared inside its loop body, so nothing outside the loop refers to it and there's nothing to clash with. The reverse iteration order, the save call after collecting, and the `continue` all stay untouched. I'm doing the same pass in the related scripts at the same time: rank slots, friend cards, the calendar particle, and the `itemRef`/`itemRef1` confusion in the gift slot, where the string becomes `itemID`. That way the naming stays consistent across files. No behavioural test is needed, since this changes names only. A compile check and a quick manual open of the mailbox, including collect-all, are enough.